When several elevated wizard tasks share the same TaskType, every result returned for that type updates only the first such task. The other tasks never get their state set. Each result should reach its own task of that type, in order, so every task shows its real outcome.

After the stopwatch stops, the loop over taskResults looks up a task in ElevatedTasks with FirstOrDefault on a TaskType match. Because that lookup ignores earlier matches, two results of the same type both land on the first task. The second call to UpdateState overwrites the first, and the later tasks of that type stay in whatever state they had. The code's own comment admits this limitation. The cause is that the string type is the only key, and nothing records which tasks were already consumed.

I keep the match-by-type approach and track the tasks already updated in a HashSet, skipping those in the FirstOrDefault predicate. That gives in-order pairing, assuming the results come back in the same order as ElevatedTasks, which probably holds but is worth checking. A result with no unclaimed task of its type is ignored, just as a null match was ignored before. TaskResultsReceived still fires with the full list. A test should send two results of one type with different states to two matching tasks, and assert that each task gets its own state.